In ParkourAnimation, the static field that holds the registered slide emote's internal name is called just `key`. It sits next to `wallLeftKey`, `wallRightKey`, `requested` and `lockedWall`, so the generic name hides which emote it refers to and is easy to mix up with the other keys when reading the per-tick selection logic. Please rename it so its purpose is obvious, without changing any behaviour. The registration log line and the emote selection should work exactly as they do now.

Right now the class keeps several emote identifiers as static strings. The wall ones are already named per side, but the slide one is plain `key`. It gets its value during registration from `slide.internalName` after `EmoteImporter.ImportEmote(slide)`, it is printed in the "Registered slide: " log message, and in the update logic it becomes `desired` when the animation state is valid and `WallRun.AnimationState == 2`. The comment above that expression even calls it "the slide key", which shows the code is already thinking of it that way. The field itself should say so.

I'm renaming the field to `slideKey` to match the `wallLeftKey`/`wallRightKey` pattern. I considered making it a readonly constant set to "parkour_slide", but that would depend on ImportEmote never changing the name. Leaving the assignment as it is keeps the behaviour identical. The summary comment above the declaration describes `requested` and `lockedWall`, and I'll check it doesn't refer to `key` by name. The field is private, so every use should be in this file: the declaration, the assignment, the log call and the `desired` expression. I'll still search the file for any other bare `key` references, such as a reset path, so none is missed.

Nothing about behaviour changes. The log text stays "Registered slide: " followed by the same internal name, and `desired` still picks `lockedWall` for walls, the slide key for state 2, and null otherwise. A build that compiles shows no reference was left behind. A quick in-game check that the slide emote still starts and stops as before is enough to confirm it.